Two tutorials and one cygnet level cannot be played through as set up. In tutorial 4, the Water Brake, a correctly timed second tap should earn "perfect" and, once Finnula stops past the mark, move on to tutorial 5. With the current swan she never ends up stopped inside the finish area. In tutorial 5 the second finger and the cygnet sit where the ripple-round-the-corner move does not carry her to the cygnet. In level 61 the cygnets drift too freely to be gathered. All three should be completable so the tutorial chain and that level's tests pass.

The `Swan` helper always builds the player with a 0.3 circle collider and takes only a drag value. Tutorial 4 passes a drag of 1 and starts her at (-2.6, 0.8). The ripples land at (-3.75, 0.8) and then (3.25, 0.8), and the scene is done when she stops past x -0.3. The `tut4_end` box, centred at 2.4 and 5.4 wide, covers that range. The second ripple only spreads about 1.6 units, and at drag 1 with a small collider she slows too early for it to touch her. So a well-timed second tap never acts as a brake, and she never settles in the box in a way that counts.

I could move the finish box or the finger positions, but the ripple positions are described as fixed in the scene's own comment, and the tutorial text is about timing. Changing the swan is the smaller move. I give `Swan` an optional radius, defaulting to 0.3 so every other call stays as it is. In tutorial 4 I use drag 0.3 and radius 0.7 and start her slightly further back at -2.7. A light swan keeps gliding toward the second ripple, and the wide collider lets the ripple's edge reach her. That ripple always turns her back, so she stops short of the far side and inside the mark, provided the second tap comes roughly 0.35–0.55 s after the first. I'll write that window into the comment so nobody retunes it blindly. A tap a full second later should still read "TOO SLOW" and restart tutorial 4. I expect that still holds, but it needs checking with the new physics.

For tutorial 5 I move the second finger from (-0.5, 1.6) to (-1.7, 1.6) and the cygnet from (0.2, -0.2) to (-1, -1.2). This puts the corner ripple and the cygnet where she actually ends up after the first push. The swan setup stays unchanged. The second finger should still appear only some time after the first tap, somewhere between 0.7 and 0.9 s.

`Cyg` hard-codes a body drag of 1.5 for movers. I add an optional drag parameter with the same default and pass 2.5 only when n is 61. That level is probably the bonus with two swans, where ripples push cygnets as well. Heavier cygnets stay within reach, and every other level is untouched.

The tests should pin down the following. A tap at -4 and a tap at 3 half a second apart gives "perfect\nwell done\n\n" and reaches tutorial_5 within 20 s. A one-second gap gives TOO SLOW and reloads tutorial 4. Catching everything in tutorial_5 opens level_1-11. In bonus_1, one ripple moves both swans right, and catching all cygnets sets the bonus-over flag and records 8.